In the player's assets panel, selecting a patch other than the first does nothing useful. The details always show the first owned patch, whatever is clicked. Selecting a patch in the list should make the details show that patch's index and asset name, so players can inspect and mortgage the right property.

In MortageModule.UpdateUI the active index is read from uiPatchList.activeIndex and then set straight back to 0, so the labels always describe ownedPatch[0]. The focus setter clamps idx, but it clamps against currentCards.Length rather than the owned patches. It then never uses the clamped value: it calls UpdateUI and afterwards focuses activeIdx, which UpdateUI has just forced to 0. I plan to keep the list's index and fall back to 0 only when it is negative or at or past ownedPatch.Count. The setter should clamp idx to the owned patches and focus the list on it before UpdateUI runs, so that UpdateUI reads the new selection. Clamping against ownedPatch rather than currentCards matters, because the details index into ownedPatch.

Two edge cases need the fallback. A player with no patches still reaches the Count > 0 guard. A player who sells or loses patches may leave a stale index behind. In the economy test, after the seller owns two patches, the check should open the assets panel, click the second grid element, and assert that lbl_patch and lbl_name match ownedPatch[1]. Then it closes the panel, so the later test steps still run. The existing `shown` variable is declared earlier so it can be reused.